Toggling music or sound in the settings does not persist. The on/off state is lost after restarting, or it drifts from what is saved. Music and sound choices should be written to the saved config right away, so they survive a relaunch and match what the player last picked.

PlayerData keeps the music and sound preference twice. GameCtlState stores it as bits, with bit 0 for music and bit 1 for sound. IsMusicOpen and IsSoundOpen are plain public bools that are probably serialized next to it. GameCtlStateAdd and GameCtlStateMin flip a bit and call Announce, but they never save. So a change made in settings probably stays in memory until some unrelated save happens, or never reaches disk. Because the two bools are also serialized, a load can bring back values that disagree with GameCtlState.

I plan to make GameCtlState the only persisted source. I'll mark IsMusicOpen and IsSoundOpen [JsonIgnore] and describe them as runtime values taken from GameCtlState at load and when settings apply. Both bit setters will call SaveConfigData after Announce.

I still need to check the load path and the settings code, which must set the bools from GameCtlState. Otherwise they would keep their default of true. I also need to confirm SaveConfigData is cheap enough to run on every toggle. A test should flip each bit, reload the data, and check that GameCtlState and the derived bools match.